On duplex endpoints, our endpoint behavior replaces the serializers of callback operations as well as the contract's own operations. Callbacks should keep WCF's default formatting, and only the endpoint's own operations (client and service side) should get our serializers. This keeps duplex contracts working without us interfering with the callback channel.

Right now, `ApplyClientBehavior` runs `MakeSerializers` over the client runtime's operations and then also over `clientRuntime.CallbackDispatchRuntime?.Operations`. `ApplyDispatchBehavior` likewise covers the dispatch operations, where it also wraps task-based invokers in `TaskInvoker`, and then `endpointDispatcher.DispatchRuntime.CallbackClientRuntime?.Operations`. Each callback call passes `endpoint.Contract` together with the callback operation's name and formatter. So the lookup goes by name against the endpoint's contract. I still need to check exactly how `MakeSerializers` resolves that name. If a service operation and a callback share a name, it probably picks the wrong operation description. Either way, callbacks are not meant to get our formatting.

The fix is to drop both callback loops, not to make `MakeSerializers` callback-aware. Callbacks should keep their default formatter, so there is nothing to resolve for them. The null-conditional fallbacks for non-duplex endpoints go away with the loops. The `TaskInvoker` wrapping and the serializers for regular operations stay as they are. The summary comment on `Apply` should stop mentioning callbacks.

A test should apply the behavior to a duplex contract on both sides. It should confirm three things: callback operations keep their original formatter, regular operations still get the custom serializers, and task-based dispatch operations are still wrapped in `TaskInvoker`.